In the localization module, the profile-selection dialogs for a person and for a resource are never released after they close, so resources build up with repeated use. Separately, the check for "the chosen tag is already assigned to this resource" does not recognise a match, so the dialog goes on as if it were a reassignment instead of exiting quietly.

Two actions create a `dialogo`, set it as `hijo.DialogoModal`, call `dialogo.Mostrar(...)` and then return without disposing it. Other paths in the same file already call `dialogo.Dispose()` before returning. So I should dispose right after `Mostrar`, which probably blocks as a modal call, so the dialog is finished by then. A try/finally or `using` would be more robust against exceptions. I'll keep to the explicit `Dispose()` style the file already uses, though that still needs a final decision.

In the tag-assignment branch, `cRecurso.Valor == tag_asignado` compares the resource's value with the tag object itself. `Valor` probably holds an identifier, not the tag, so the two never match. Comparing `tag_asignado.ID.Equals(cRecurso.Valor)` matches by identity value, and the existing `tag_asignado != null` guard still prevents a null dereference. Because `Equals` is called on the ID, a boxed ID of a different type than `Valor` would still fail, so I need to confirm the types line up. A test should pin down that picking the tag already assigned returns early, and that picking a different tag proceeds.